The private send routine in the QUAREMEX namespace takes three integer parameters named _arg1, _arg2 and _arg3. The names say nothing about their roles: number of write attempts, number of 100 ms polls per attempt, and which reply-matching rule applies. A reader has to dig through the doc comment or the loop bodies to learn which is which, and swapping two of them at a call site is an easy mistake. Please give these parameters names that describe their meaning, and keep the documentation and inline comments consistent with them. Behaviour must not change.

Right now send(string _dataIn, int _arg1, int _arg2, int _arg3, out string[] dataOut) holds lockSend, appends CR and LF to the command, and loops _arg1 times. Each pass writes the line. If _arg2 is 0 it clears _sendProgram and returns true at once. Otherwise it polls up to _arg2 times, waiting 100 ms on _threadExit each time. Inside the poll it checks _arg3 == 1 to decide whether a reply counts as soon as the buffer ends with it, or whether the character before the reply must also be CR or LF. The doc comment already explains all of this, but only by mapping arg1, arg2 and arg3 to their meanings, and that mapping is the real problem.

I'm renaming them to _attempts, _polls and _rule. That follows the doc comment's own wording, and it keeps the leading-underscore style used for _dataIn. I'm keeping the existing integer types and the == 1 test for the rule. Switching to an enum or a bool would read better, but it changes the signature's types, and every caller would need a semantic edit instead of a rename. Since the parameters are positional, callers that pass plain literals compile unchanged. Any call site using named arguments such as _arg1: would break, though, so I still need to search the project for those. Callers elsewhere may also carry comments that refer to arg1..arg3, and those need updating too.

The comments change along with the names. That covers the summary example with 2 attempts and 30 polls, about 6 s in total, and the note that _polls = 0 returns right after the first write, which makes _attempts irrelevant in that case. It also covers the _rule = 1 explanation with its "AT+X=10\r" example. The loop bounds stay exactly as they are: i < _attempts and j < _polls.

Since the change is a pure rename, a test only needs to confirm that behaviour holds. With zero polls the call returns true after one write. With rule 1, "AT+X=10\r" is accepted as ending in "0\r", and under the other rule it is rejected while "\r\n0\r" passes. Attempts times polls still bounds the wait before the "device not responding" path runs.